Typing into the pattern number box misbehaves. If the box is emptied while editing, or holds a number too large for the track bar, the form throws instead of waiting for a valid entry. A valid number that is typed moves the track bar but is never stored, so a later refresh from the store loses it. Separately, choosing Retry in the MIDI port dialog brings the dialog back several times at once. The dialog should return exactly once per Retry and close on Cancel.

Today tb_pattern_1_TextChanged calls Convert.ToByte on the box text. That throws for an empty string and for anything above 255. It then sets pattern_1.Value, which throws outside the track bar's Minimum..Maximum. It saves nothing, because only pattern_1_Scroll calls pattern_save. The handler is changing to skip text that is not a whole number within range and to call pattern_save when the value is new. I want the online test to pin this down. It sets the text to "7", then feeds "", "300" and "20". It relies on 20 lying above pattern_1's Maximum, and it expects the track bar to stay at 7. It checks 7 again after the dumps and polling have overwritten the controls from the store, which is probably the part that proves the value was really stored.

The MIDI port handler's Retry loop is wrong as written. It calls ShowDialog in its while condition and twice more in the body, so one Retry can bring up the dialog one or three more times. It is being reduced to a loop that shows the dialog again only while the last answer was Retry.

Testing this needs something to answer a modal dialog from outside. I use a WinForms Timer that finds the visible midi_change form. It counts how often the form becomes visible through VisibleChanged and answers Retry the first time and Cancel after that. Two showings is the assertion. I also check that show_MidiIN still reads "MIDI Loop", since Cancel should leave the ports as they were. The timer is disposed right after the click so it cannot affect later tests.